The main CameraMouse user-interface form produces a long list of compiler warnings for locals that are assigned and never read, plus a few redundant casts. Examples are `imageLockHeld`, `result`, `stopped`, `grabbed`, `reset`, `signaled` and `sent`. This noise hides real warnings and makes the code read as if those return values matter when nothing checks them. I want the file to build cleanly of these warnings without any change in behaviour. I also want the auto-start idle threshold computed in a way that cannot overflow when the configured number of seconds is large.

The form calls many methods only for their side effects but keeps the return value in a local that is never used. The bool from `_currentFrameLock.WaitOne()` goes into `imageLockHeld` in the paint handlers, the grab loop, camera setup, the disposed handler and the worker threads. The DialogResult from `MessageBox.Show` and `cameraSelector.ShowDialog()` is kept in a local, and so are the results of `m_camera.Stop()`, `m_camera.Start(...)`, `m_camera.GrabFrame(...)`, `_wait.Set()`/`Reset()`, `User32.GetCursorPos`, `SetForegroundWindow`, `SendInput`, `BeginInvoke` and `MoveMouseTo`. None of these locals is ever read. Dropping the assignment and keeping the call leaves the side effects exactly as they are. For the mutex this matters: the wait has to stay, because each `WaitOne` is paired with a later `ReleaseMutex`.

I could act on these results instead, for example by checking `GrabFrame`'s return value or the result of `Start`. That would change behaviour, which is outside the aim of a warning cleanup, so I leave it for separate work. Suppressing the warnings with pragmas is also possible, but it would hide the same problem in any new code.

Some casts do nothing. `(float)e.Y` in the mouse-click handler, `(float)cursor.X/Y` when building a PointF, and `(double)p.x/p.y` passed to `MoveMouseTo` all convert implicitly already. I drop them. I also need to confirm that `CvPoint2D32f` has no overload that a plain int argument would now pick in place of the float one. Both arguments become ints there, so the compiler should resolve to the same constructor, but that needs checking. In `CenterSelect_Paint` the locals `widthRatio` and `heightRatio` only restate `CAMERA_FIELD_OF_VISION` and `TARGET_FIELD_OF_VISION`. I inline the constants. The float multiply and truncation to int stay the same.

`ProcessKillerThread` fills a nine-element array one index at a time and then assigns it. I replace that with an array initializer that keeps the same names in the same order. Order might matter if anything iterates the list expecting a certain sequence, and keeping it costs nothing.

One change is more than cosmetic. The auto-start check computes `AutoStartSeconds * 10000000` as an int and compares it with `stillTime.Ticks`, which is a long. Once the seconds value passes a little over 214, that int multiply overflows. The result goes negative or wraps, so `autoStartTicks < stillTime.Ticks` can become true at once and control can be taken early. I make the local a long and multiply by `TimeSpan.TicksPerSecond`, which has the same value as the literal. Because TicksPerSecond is a long, the multiplication happens in 64 bits. For ordinary settings the comparison does not change.

Nothing outside this file needs to change, since every signature stays the same. Most of this has no behaviour to test beyond a clean build with fewer warnings, so that is the check for it. The one thing worth a test is the auto-start threshold. With a large `AutoStartSeconds`, control should not be taken until the cursor has been still for that long. Small values should still trigger at the same point as before.